Path handling in PNCMacroMain assumes a Windows backslash everywhere. It builds APLdir by appending "\" to the application directory, and it derives the shared Point-N-Click data folder by searching for "\" in CommonAppDataPath. The registry setter also hands the raw value object to the registry while declaring it a string value. I want paths built with the platform's directory separator, and every registry value written as real text. This should match how the companion forms and the common module behave, so the programs agree on locations and stored values.

Today the startup code checks whether My.Application.Info.DirectoryPath ends with "\" and, if not, appends one to form APLdir. The comment says APLdir always ends with a separator because file names are concatenated onto it. The app-data helper calls Application.CommonAppDataPath and uses LastIndexOf("\") twice to drop two trailing folders. It then appends "Point-N-Click\". Each of these hard-codes the literal backslash. I'll switch all of them to IO.Path.DirectorySeparatorChar. On Windows the result is unchanged, and the trailing-separator guarantee stays explicit. I'm not normalising the paths with Path.Combine, because callers concatenate onto APLdir and the returned path directly and expect it to end in a separator. Keeping the concatenation form means those call sites need no edits. The companion forms and the common module's GetAppDataPath get the same treatment, so every program builds APLdir and its data path with the same separator.

In the registry setter, SetValue is told RegistryValueKind.String but receives the untyped value. I'll pass CStr(value) so numbers and booleans are stored as text, the way readers already expect: RegistryGet converts back with Val. A test should pin down two things. First, APLdir and the data path each end with exactly one separator, whether or not the source directory already has one. Second, a numeric or boolean value written through the setter reads back as its string form.